The test setup inserts a filial row with only codigo and cnpj. That leaves the branch unlinked to its grupo and empresa, even though the empresa row for grupo 14 is created right beside it. The filial fixtures should belong to grupo 14, empresa 14, so data built on them is consistent.

The setup block first deletes the earlier fixtures, including the filial with codigo 920 and empresa rows where grupo is 14. It then inserts filial 920 with just codigo and cnpj and separately inserts empresa 14 of grupo 14. Other records in these tests, such as coleta rows, carry grupo 14 and empresa 14 together with the filial. A filial without those columns therefore probably doesn't match lookups that key on grupo, empresa and filial together. It may also fail if those columns are required. I'll supply grupo 14 and empresa 14 directly in the filial insert.

That is simpler than changing the queries under test to ignore grupo and empresa. It keeps the fixtures matching how real data is shaped. The EvneRa test helper builds its filial the same way, so it needs the same fix with its pFilial value. The existing delete by codigo 920 still cleans up the row. The tests should confirm that lookups by grupo, empresa and filial find this branch.